The `empty` member is being dropped from the `LocalizationKey` enum, and InitBoltUI's SetTextInfo still refers to it. It needs to keep showing nothing when handed the "no text" key, instead of failing to build or displaying a key name in the info text.

SetTextInfo turns the key into its enum name with `ToString()` and passes that to the localized text component. The one exception is a comparison against `LocalizationKey.empty`, which maps to "" so nothing is shown. Other files probably remove that member from the enum, so this reference will no longer compile. The class already has a private `empty` field of type `LocalizationKey`. It is deliberately left at its default value, and its doc comment says that SetTextInfo blanks out `LocalizationKey.empty`. Comparing against that field keeps the behaviour without needing a named enum member, so I only have to swap the reference and update the comment to point at "this key".

The catch is that the field's default is the enum's zero value. Whatever key ends up at zero is now treated as "show nothing". I still need to check the enum's new ordering so that a real localized key doesn't sit at zero by accident. I also need to check that no other code still uses `LocalizationKey.empty`. A test should confirm two things: calling SetTextInfo with a default `LocalizationKey` sets "" on the text component, and a non-default key passes its enum name through unchanged.